The remaining part of the "aim and shoot" feature (J8) has no test coverage. The board tests cover bumpers, but nothing checks the TopSlideMagnetic cannon, the DoShowHideShoot board touch, or the DoHideShoot button. The magnetic cannon should hang the ball on its magnet while the player holds, slide with the pointer, and drop the ball on release. Pressing the board should hide the shoot frames, and releasing should bring them back along with any power-up buttons. The hide button should lower its frame. Without tests, any regression in these flows goes unnoticed.

The test file already exercises the board scene through `BoardScene.Load()` and the `Host` input and stepping helpers. The bumper tests follow that pattern: build the scene, drive the mouse, step, then assert on transforms and on `Host.exceptions`. The rest of the aim-and-shoot behaviour is not pinned anywhere. I want a new test class that starts from `Fresh.Start()` like the others, with one test for the magnetic cannon and one for the frame show, hide and shoot logic.

For the magnetic cannon I set `cannonType` to `tCannonType.TopSlideMagnetic` and parent a "Magnet" object under the cannon. On press the test pins these expectations:
- The ball is created 2 units below the cannon's starting position, before any slide.
- Its rigidbody velocity is exactly zero, so it hangs instead of being launched.
- A `SpringJoint` on the magnet is connected to that rigidbody, with anchor (0,0,1) and an infinite break force.

Moving the pointer 200 pixels left and stepping twice should put the cannon at the x position given by the same pixel-to-world factor the slide uses elsewhere. The joint must not break during the slide. On release the break force should become 0 on the next step, and the step after that should break the joint.

Checking that the joint actually breaks, not just that its break force is zero, needs a hook. I add a small component to the magnet that counts `OnJointBreak` calls. I then assert exactly one break and that the `SpringJoint` component is gone. A second press afterwards covers an edge case: with the only ball already used, no new joint may appear and the ball count stays at one.

For the frames, I place a large box collider in front of the cannon area and put `DoShowHideShoot` on it, wired to the scene's ball manager and cannon. After the initial show, `FrameShoot` sits at y -2 and `FrameShootUp` at y 0. The power-up button `cmdPwrUp01` stays off at x -20, because no power-up existed when the frames were shown. A power-up collected after that point must not pull them in early.

A press held for a second should move the frames to -9 and 9. Releasing should return them to -2 and 0, and only then slide the buttons to -7.2 and 7.7. Next, a `DoHideShoot` placed under `FrameShoot` receives `OnClick`, and after 1.1 seconds the frame should be 4 units below where it was, at -6.

The last edge case is an empty tray. After `s.Shoot()` throws the remaining ball, `FrameShoot` sits at -9. The release must not bring the frames back or slide the left power-up button in, which stays at -20.

I compare frame positions to two decimal places, since the slides are time-driven. Both tests end by asserting that `Host.exceptions` is empty. If any of these expectations fails, the gap is in the existing scripts rather than in the tests. No production code needs to change for this step.